In SFGroupEditor, the loop that builds one toggle per group member keeps the freshly instantiated Toggle in a variable called newButton. That name misleads anyone reading the code, because the object is a toggle wired to onValueChanged, not a button. The local should be named for what it is, with no change in behaviour.

The loop walks _group.Members and instantiates MemberToggleTemplate for each member. It sets the child "Text" label to the member's name, parents the copy under the template's parent, activates it, hooks onValueChanged to OnMemberToggle through a per-iteration capturedMem, and stores it in _toggles[i]. Everything there treats the object as a Toggle, but the local is named newButton. That is probably left over from copied button code, and a reader may hunt for a click handler that does not exist. It is one of several misleading local names being tidied across the project.

I'm only renaming the local to newToggle at each use. I'm keeping capturedMem and its comment, since the per-iteration copy is what gives each listener its own member. I'm not restructuring the loop, because that is out of scope. There is no runtime effect, so no new test is needed beyond the project still compiling and the member toggles still reporting the right member.